The keyed item processor in lib.util is hard to read and maintain. Locals have meaningless names such as flag and obj2, and the debug logging passes empty argument arrays and builds messages through a verbose string.Concat over an object array. I want clearer names and simpler logging calls, with processing order, locking and log text left exactly as they are, so the code is easier to review and change safely.

Under the lock, the method that stores an item sets a boolean when it creates pendingItem, and calls requestRun only in that case. That boolean is really "this is the first pending item", so I will call it isFirst. In the worker loop, obj2 is just each pending value passed to func, so item fits. In the companion counter class, num holds the current count for a key, so I will rename it to count there as well. None of these renames touches the conditions, the lock, or the exception handling around func.

For logging, I can drop the trailing new object[0] and build the slow-run message with plain + concatenation. The text does not change: the count and elapsed values are formatted through ToString either way. I still need to confirm that debugOut accepts a call without the arguments array, probably through a params parameter. I also need to check whether it passes the message to string.Format. The message has no braces, so it should be unaffected. A test should confirm that the first add triggers requestRun once, that later adds do not, and that the slow-run log text is unchanged.